Placing a marker on a trace fails when the trace's path contains an arc segment, not only straight lines. The placing service seems to assume every path segment is a straight line and breaks on curved ones. Marking a trace should work whatever its path shape, because real routes bend. A regression test should show that a marker is created for such a trace and carries the expected text.

When the placing service wraps a path-based object, the wrapper reads the entity path's segments and fills FreeSegmentsSpace with the length of each one. It does this by casting each segment to LineSeg3d and reading Length. An arc segment is not a LineSeg3d, so the cast yields null and reading Length throws. That is why a trace with a bend cannot be marked. The fix is to take the length from the segment in general, through GetLength(), so line and arc segments are both measured properly. I prefer that over special-casing arcs with a type check, because it works for any segment type the polyline may hold. Other places in the placing code may cast segments to LineSeg3d the same way, and they still need a look.

The test goes in this test class. It builds a Polyline3d with one straight segment from the origin to (10,0,0), then adds a half-circle arc of radius 5 centred at (10,5,0). It puts that path on an McTraceObj2 and adds the trace to the document. It then calls PlacingService.MarkObjects with a "T1" template from the test host. The test must pin down that a marker comes back for the trace and template, and that its McNotePosition FirstLine reads "T1". Adding the arc segment is asserted too, so a bad setup fails early rather than passing quietly.